The sound controller script is hard to read. It has an unused UI import, and the cached sound preference sits in a cryptically named field, `stt`, so its purpose isn't obvious. This cleanup should improve clarity without changing behavior: sound stays muted whenever the stored "sound" preference is non-zero.

Right now `SoundControll` reads `PlayerPrefs.GetInt("sound")` in `Awake` into a private int called `stt`. If that value is non-zero it disables the attached `AudioSource`, and `PlaySound` returns early under the same condition. The name `stt` says nothing about holding the user's sound preference. The `using UnityEngine.UI;` directive also looks unused, since the members involved are `AudioClip`, `AudioSource` and `PlayerPrefs`, all from `UnityEngine`. I still need to check the rest of the file to be sure no UI type is referenced before dropping it.

I'll rename the field to `soundSetting` and keep it a private int holding the raw stored value. Turning it into a bool would slightly reshape the logic for no real gain in a pure rename. Because the field is private, nothing outside this class can depend on its name. The "sound" key and the non-zero-means-muted check must stay exactly as they are. The only thing to verify is that the script still compiles and that muting behaves the same as before.